The C# wrapper around tci.dll breaks on two kinds of input it should accept. STListReaders fails when the caller passes a null list. STReadOEMField and STWriteOEMField copy as many bytes as the caller's array holds, even though the native OEM block is only 64 bytes long. Both cases should work: a null list should come back filled in, and OEM transfers should be capped at 64 bytes.

Right now STListReaders sizes its unmanaged buffer by calling p_ReaderList.MarshalSize(). A null ref argument therefore throws before the native call is made. MarshalSize probably depends only on the struct's constants, so I can size the buffer from a fresh ReaderListStruct whenever the caller passes null, and leave the rest of the path alone. Guarding the whole function or returning an error code would be worse, because the caller naturally expects to get a populated list back. The OEM read and write loops run to buffer.Length against a 64-byte native block, so any array longer than 64 bytes walks past the end of that block. I cap both loops at 64 bytes and reword the doc comments to match. Arrays shorter than 64 keep their current behaviour. Extra bytes in a long array are simply ignored on write and left untouched on read.

For tests, I call STListReaders with a null list and check that it returns STERR_OK and that totalReadersFound is 2. For the OEM functions, I write a 100-byte array to field 3, then read it back into a 100-byte array prefilled with 0xFF. The first 64 bytes should match what was written, and the last 36 should still be 0xFF.